The waste entry dialog has small readability problems. Its shared save/submit method carries a misspelled name, and the image added to the image list is wrapped in a cast that does nothing. These slow down anyone reading or searching the code. They should be cleaned up without changing how saving, submitting or the dialog behave.

Right now btnSave_Click and btnSubmit_Click both call saveOrSumit, passing false and true. The misspelling makes the method hard to find by search and looks like a mistake. I'll rename it to saveOrSubmit and update both call sites. The method is private, so only this class needs a look. In Dialog_Waste_Load, Properties.Resources.recycle_24px is cast to System.Drawing.Image before it goes to imageList1.Images.Add. The resource is probably already an image type, so I'll drop the cast. The compiler will tell me if that guess is wrong.

Neither edit changes behaviour. The save logic is the same, the entry list works the same, the dtpDate.MaxDate limit is untouched, and the close-only-on-success rule stays. The same cleanup is going on in the other waste and incident code, where names like str, single and temp are being replaced. A passing build is the real check here. Any existing tests of the save path should still pass unchanged.